When the CDP multicast port is already in use, starting the engine throws instead of degrading quietly. The broadcast socket it already opened also stays bound. A bind failure on either CDP port should be logged, and no socket should be left holding a port. The engine should keep running without CDP sending.

Right now Init wraps only the broadcast-port bind of receiveClient in a try. If that bind fails, the exception is swallowed without logging and Init returns. The multicast bind of multiReceiveClient on Contast.CDPServerMultiCastPort is unguarded, so a port collision there throws out of Init. By then receiveClient is already bound to Contast.CDPServerBroadCastPort and is never closed, so the port leaks. I'll guard the multicast bind the same way and have both catches log through ErrorLog.Write. On a multicast failure I close receiveClient before returning. That way the documented contract holds: sendThread stays null, both SendData overloads do nothing, and no port is left bound. I'll update the summary comment to say this. I considered skipping multicast and carrying on with broadcast only, but that would leave a half-working CDP path that the rest of Init probably does not expect.

The test should hold the multicast port with a non-shared socket, since Mono shares ports by default, and start the engine. The engine should still reach the device through DDP. While the engine is still running, binding the broadcast port exclusively should succeed, which proves it was released. The per-adapter bind in the other file gets similar treatment in the same test.